The modelled-instance loading code and the request providers that use it are tied to an older shape of the modelled-instances repository and of the loaded instance's description. The repository should work over a specific container type. Linked instances should be looked up for a set of occurrence ids, not only one. An instance's description should be usable as it is, without unwrapping. The loader should still report the same descriptions and the same Existing/Missing/Unloaded statuses to its callers. The request providers that find instances linked to a swapped occurrence should keep working on the new repository shape.

In three places the loader builds a ModelledInstanceInfo and reads the description through `Description.Value`. The first is the bulk lookup by ext id. There, cached or loaded items become Existing, an empty ext id becomes Unloaded, and anything else becomes Missing, with `string.Empty` as the description for the last two. The second is the projection of linked instances for linked occurrences. The third is the helper that stores a single instance and returns its info. The way the instance exposes its description is changing in the wider rework. So `.Value` probably no longer fits the type and will not compile, or it would unwrap a value that is already plain. I pass `Description` through directly. Keeping a wrapper just to unwrap it again would add nothing.

Status logic, `Cache.Store` calls and the `string.Empty` fallback for non-existing items stay as they are. If the description is now a plain string, the two branches of the ternary agree in type. One thing still needs a look: what happens when an instance has no description. Before, an empty wrapper might have thrown on `.Value`. Now a null could reach ModelledInstanceInfo, and consumers that format it may need checking.

Other code changes with this. Both request providers that fetch instances linked to a swapping occurrence now call `GetLinkedTo` with `component.OccurrenceInDbId.Value.Yield()`, because the repository takes a sequence of ids. The link provider also takes the repository typed over `IModelledInstanceContainer`, and its unused `Errors.Concept` import goes away. The DI registration for the repository probably needs updating as well. Tests should pin down three things. The ext-id example A cached, B not found, empty should give Existing, Missing, Unloaded, with the instance description for A and empty strings for the others. Linked instances should carry their descriptions. The single-instance info should report Existing with the stored id.